Players have no way to play a card from their hand with their controller; in the current test a card only gets played by calling the hand directly. Pressing the PlayCard button should play the top card, show its name as a call-out on the player's dias, and do nothing while the score keeper isn't accepting cards.

Right now the pickup-rule test plays "pick_up_ball" by calling cardHand.PlaySpecificCard with the player and Keep. That proves the rule takes over its pair for the card's 15 s and then the default returns. It does not prove that a player can trigger any of it. rwPlayerBinding handles Jump, dash, Throw and Use, but nothing reads PlayCard. I'll add a PlayTopCard step to UpdateActions on the PlayCard button-down. It takes the top card from the persistent player's hand and reads the card name first, because playing the card consumes it. It then plays the card through PlaySpecificCard with rwGameMode.Instance.ScoreKeeper. Going through the hand, rather than applying the card's rule directly, keeps the existing acceptance check in one place. Only on success does it call SetCardPlayed on the player's dias, and only when the team's diasDict has that playerId.

The guards cover a missing persistence, hand, card, game mode or score keeper. The test should turn Keep off, press PlayCard, and check the hand still holds one card. It then turns Keep back on and presses again. At that point the hand should be empty, an rwCardNameDisplay should carry the card's name, and the pickup rule should be active while the kick rule is not. The arena test also needs a cardPlayedPrefab on the dias.